Grounding an assembly occurrence leaves its relations in the wrong state. With "delete others" set, the non-ground relations survive. Without it, the existing ground ends up suppressed along with everything else. Deleting all relations while asking to keep the ground removes the ground instead. The occurrence should end up fixed with exactly one active ground and no conflicting relations.

In the grounding routine, when bDeleteOthers is set, ASM_DeleteAllRelations is called with true, which I take to be bLetGroundAlive. But the delete loop in that function deletes an item when bLetGroundAlive is false or when its type equals 1959028688. That value is probably the ground relation type, so passing true removes only grounds and keeps every other relation. The condition is inverted. Keeping the ground should delete everything whose type differs from that constant. So I flip the equality to inequality. Separately, the comment says a new ground is always added afterwards on the delete path. I therefore pass false there, which clears everything, including any old ground, and avoids ending up with two grounds.

In the non-delete branch, the loop unsuppresses the relation it recognises as ground and sets bHasGround, then unconditionally suppresses the same item on the next line. The ground therefore ends up suppressed every time. Moving the suppress call into an else fixes this. Tests should check three things: after delete-others only the new ground exists; without it the old ground stays active while the others are suppressed; and the keep-ground delete keeps only the ground.